The Transfer plugin no longer builds against the current transfer library and shared plugin types. This part of the plugin still uses the old spellings: the empty transfer flag, the "info" event-log severity, and a fully qualified shared URI type for the placeholder source and destination in the type-conversion check. It also imports namespaces it never uses. Please bring it in line with the current type and member names so the plugin compiles again. Transfer goals, option lookups and warning logging should behave as before: a plain copy with no flags, and the same warning logged when fetching options fails.

In the options path, this file builds a TransferGoal from the source URI, the destination container URI and a flags value set to TRANSFER_FLAG.NONE. If GetTransferOptionsAndChoices throws, it logs a warning with EventSeverity.Info and rethrows. When saved options are restored, the HOT108.1 auto-detect block creates two wildcard URIs through the fully qualified Minerex.MediaFrame.MAMUIPlugins.MAMUIShared.AppServer.URI and passes them to Helper.GetRegisteredTypeForURI. The rest of the plugin is moving to the current names: TRANSFER_FLAG.TRANSFER_FLAG_MOVE, the renamed TransferState and PriorityEnum members, and EventSeverity.Major. So these old spellings are probably the reason this file fails to compile.

I will switch the flag to TRANSFER_FLAG.TRANSFER_FLAG_None and the severity to EventSeverity.Information. For the wildcard URIs I will use the unqualified URI, the same type this file already uses for destContainerURI. It probably resolves through the Minerex.MediaFrame.Transfer import, and that keeps the argument types consistent with the other GetRegisteredTypeForURI callers, which pass transfer-side URIs. I could keep a qualified name pointing at the new location, but that adds noise and invites the same drift the next time a type moves. I will also drop the usings for SearchService, StorageDevice, Interfaces and the ComplexDescriptors alias, since nothing here appears to need them. If a build shows one is still referenced, I will restore only that one.

For edge cases, TRANSFER_FLAG_None has to mean what NONE meant: no bits set, so the goal stays a plain copy and the Move check elsewhere still reads "copying". I still need to confirm that Information maps to the same logged level Info did, so warnings from the options lookup are not filtered out or raised. The wildcard URIs keep the domain name, three "*" parts and the registered type in the same order. I need to check that the current URI constructor takes those five arguments in that order. Otherwise the auto-detect lookup could quietly return the wrong registered type and change the auto-rename text.

Other files in the plugin need the same renames: transfer states, priority names, the move flag, and severity names. The new partial OnLoad also needs to compile alongside them. For tests, I want the plugin to build cleanly. A check on the goal built for a simple copy should confirm its flags carry no move bit. A restore of saved options should produce the same destination registered type, and the same auto-rename text, as before. A forced failure in the options lookup should log a warning and rethrow.